When the remote configuration comes back successful but carries only one of the two version keys (the last version or the minimum version), the app still goes ahead with the version check. It probably hits an exception reading the missing key instead of reporting a bad configuration. A partial configuration should be treated as unexpected and logged through the normal "unexpected configuration map" error path, with no exception. Then a server misconfiguration shows up clearly in the logs and the update prompts are not driven by half the data.

In InitialRemoteConfigController, the version branch runs when the configuration map contains APP_LAST_VERSION_KEY or APP_MINIMUM_VERSION_KEY. The code inside that branch probably reads both values to decide between the optional and the forced update dialogs. So a map with just one key gets past the guard and most likely fails on the lookup of the other. The fallback at the bottom, which logs "Error getting remote config or unexpected configuration map from lanlador:" and then the raw JSON, is meant for exactly this kind of case, but it is never reached.

The smallest correct fix is to require both keys, turning the || into &&, and to update the comment above the fallback so it says a version key is missing rather than that neither is present. I could instead default the missing value inside the branch. But there is no sensible default for a minimum or latest version, and guessing one could wrongly show or hide a forced update. A map with neither key still falls through as before, and one with both keys takes the same branch as today.

For the test, I am letting RunVersionCheck take a null minimum version and leave that key out of the served JSON. The new test sends only "2.0.13" as the last version and captures Console.Out, restoring it in a finally block. It asserts that "unexpected configuration map" is logged and that "[exception]" is not. Separately, the rate prompt test now starts from a remind-me-later day that is set before init and then moved back 25 hours. That way it still covers the "asks as usual once the day is over" path.